When the short distance unit is set to fathoms or cables, heights are labelled "ft", but the number is written in metres. A 10 m height reads as "10.00 ft". The height value should be in feet whenever the unit label says feet, so displayed altitudes are not misread.

Today the height formatter switches on ENFormat.FrameworkCulture.Units.ShortDistance. Feet converts the altitude with Units.M2ft. Meters, Cables, Fathoms and NauticalMiles all write pos.Altitude unchanged. HeightUnit, though, reports "ft" for cables and fathoms, which the test I'm writing asserts. So for those two units the label and the value disagree. The fix is to move Cables and Fathoms into the Feet case, so the number follows the label. Relabelling them as metres would be the other option, but the label is presumably what users already see and expect for nautical settings. I'll update the comment above the switch to say why those two give feet.

The test sets ShortDistance to each of Fathoms and Cables in turn. For each one it checks that HeightUnit is "ft" and that FormatHeight(10.0) gives "32.81". Because the units object is shared culture state, the test restores the saved ShortDistance in a finally block. NauticalMiles stays on metres. Whether its label matches probably needs a separate look.